The XML doc comments on the shim class in log4net.Appender.Fakes point at types that do not exist under those names. They cite `ShimBehavior` and `ShimContext`, but the Fakes API names are `IShimBehavior` and `ShimsContext`. The cref links therefore do not resolve. Readers get broken IntelliSense tooltips and may get documentation warnings. The comments on `BehaveAsCurrent`, `BehaveAsNotImplemented` and `Behavior` should name the real types.

The three static members of this shim class, `BehaveAsCurrent`, `BehaveAsNotImplemented` and the `Behavior` property, each carry a summary. Those summaries refer to `ShimBehavior` and `ShimContext`. The code itself assigns and returns `global::Microsoft.QualityTools.Testing.Fakes.Shims.IShimBehavior`, and the context type in the Fakes library is `ShimsContext`. So the crefs name types that probably do not exist, and the doc tooling cannot link them. The `Behavior` summary already says `IShimBehavior` correctly; only its context reference is wrong.

The fix is to change the type names inside the crefs: `ShimBehavior` becomes `IShimBehavior`, and `ShimContext` becomes `ShimsContext`. The `ShimBehaviors.CurrentProxy` and `ShimBehaviors.NotImplemented` seealso targets stay as they are, because they match what the code assigns. I'm not rewording the prose or fully qualifying the crefs, to keep the edit small and limited to comments.

Other fake files have the same kind of mistake. These include `ShimContext` in remarks, wrong stub method signatures, and `IShimBehavior.Current` where `ShimBehaviors.Current` is meant, so I'm correcting those alongside this one. The check afterwards is simple: build with documentation output enabled and confirm the crefs resolve without unresolved-reference warnings. Runtime behaviour does not change.